When a test script walks to a component by type name, it can pick up the copy on a prefab asset instead of the live one in the scene. This makes scripted calls act on the wrong instance. The lookup should prefer scene objects over prefabs, while still putting active objects first.

Walk takes names[0] as a component type name and gathers every component with that name from Engine.AllObjects. It sorts only by gameObject.activeInHierarchy and then uses the first match. Objects under a path starting with "Prefabs/" are also among AllObjects, and activeness alone does not always separate them from the scene instance. So when both are active, or both inactive, the result depends on enumeration order, and a call such as "call ChatDialog.Show" can land on the prefab. I keep activeness as the primary key and add a secondary ThenBy on Path(c.transform).StartsWith("Prefabs/"), putting prefab paths last. A scene object that is active still wins, and a prefab is used only when no scene object of the same activeness matches.

I am not filtering prefabs out entirely, because some walks may only find the component on a prefab. I am also not reordering AllObjects itself, since other callers probably rely on it. This depends on Path producing the "Prefabs/" prefix for prefab roots, which still needs a look. A test should show that a script run on a dialog such as ChatDialog affects the visible scene instance.